In the Catalyst SSH routine, the variable that holds the text captured at login is called `device_type`, but it actually holds the device's prompt line, which later commands wait for. The name misleads anyone reading or changing the code into thinking it identifies a device model. Rename it so it says what it holds, with no change in behaviour.

After the shell stream opens, the code waits for the first `#`. It keeps the text after the last newline of that output as the prompt signature, so any login banner is dropped. It then uses that string twice. It escapes it with `Regex.Escape` for the second Expect after the blank WriteLine. It also passes it to `stream.Expect` after each command in the loop. The comments already call it the prompt. Only the variable name `device_type` suggests something else, and that invites wrong assumptions, such as branching on it as if it were a model string.

This is a pure rename to `prompt`, covering the declaration, the assignment from `Substring(LastIndexOf('\n') + 1)`, and both Expect calls. The logic stays as it is. The escaped regex and the plain-string Expect in the loop still behave the same. I need to check that no other reference to `device_type` remains in this method so it still compiles. Other routines in the file probably have their own locals and can stay untouched. No new test is needed. The existing behaviour, where commands wait for the captured prompt including prompts with `.` or `(`, should still hold.